When the big/small guess request fails and the server answers "-1", the guess is still scored as though a 6 had been drawn. That can change the player's reward for a draw that never happened. A failed request should score nothing and leave the reward as it was.

Today the "-1" branch of the response handler sets m_RandomResult to 6. It then moves to REWARDSTATE_QUONDAM and calls m_Board.InvokeFuc(). CalculateRandomResult does not know where the value came from. It compares it against the player's m_SeclectBigOrSmall, with big meaning 8 through 14, and the small side is probably a similar range that takes in 6. So a network failure turns into a real outcome: a big guess probably loses and a small guess probably wins.

I will use 0 as a "no draw" marker and have CalculateRandomResult return early on it, before either branch, so the reward stays as it is. 0 cannot be a real draw, because the big range starts at 8 and the small one presumably starts at 1. I still need to check anything else that reads m_RandomResult, for example a displayed result or board animation, in case 0 shows oddly there.

A test should point the guess at an unreachable server after a win, pick big, and assert that m_RewardNum is unchanged.